The style controller that gives the level combo box in the CEI 64-8 performance control its disabled and read-only look is named `styleEditStandar1d`. The name is misspelled and the characters look scrambled, and the same misspelling appears in at least one termoidraulico user control. It is awkward to search for, easy to mistype, and looks like a mistake to anyone reading the form. The component should carry the clean, conventional name `styleEditStandard1` wherever this typo occurs. The controls should look and behave exactly as they do now, and the project should still build.

Today the designer code in `Praticus.PrestazioniCEI648` creates a `StyleEditStandard` instance in a field called `styleEditStandar1d`. It wraps that instance in BeginInit/EndInit and sets its disabled and read-only appearance: a grey 245,245,245 back colour and fore colour when disabled, the same back colour when read-only, with the matching Use* options switched on. It then assigns it as the `StyleController` of `cmbLivelloProgetto`. Nothing about the behaviour is wrong. The only problem is the identifier. The sibling components use the normal designer pattern, `styleLabelStandard1`, and this one breaks it with a transposed "d" and "1". That makes it hard to find and hard to reference correctly.

The fix is a pure rename to `styleEditStandard1`, which matches the naming of `styleLabelStandard1` next to it. I rename the field everywhere it is used in the designer method rather than adding an alias or a second field. An extra property pointing at the old name would keep the typo alive and add a member that the designer knows nothing about. Every use must change together: the construction, the BeginInit and EndInit casts, the appearance settings and their section comment, the `StyleController` assignment on `cmbLivelloProgetto`, and the field declaration at the bottom. If I miss any one of them apart from the comment, the build breaks.

The declaration is `protected`, not `private` like most of its neighbours. That matters. A derived control, or the partial code-behind of this class, could reference `styleEditStandar1d` by name. Before I finish I need to search the whole solution for the old identifier and update any such reference. I keep the access modifier as `protected` so that subclasses keep the access they have now. I also want to check whether the form's resource file or any designer serialization keys use the field name. If one does, it needs the same rename so the designer does not lose the component's settings when the file is reopened.

The same misspelled field exists in the termoidraulico user control. There it is the style controller for `txtCommenti`, with the identical appearance block. It needs the same treatment: construction, init calls, `StyleController` assignment and appearance lines. Other controls are probably copies of the same template, so a solution-wide search for `styleEditStandar1d` is the reliable way to be sure no file is left behind. A file that was missed would still compile, but the codebase would be left half-renamed.

There are a few edge cases to watch. Within each class the rename must not collide with an existing `styleEditStandard1` member. Each designer class declares the style editor only once, so a clash is unlikely, but a partial class file could still define one, so I check. Reflection or string-based lookups of component names would break silently. I doubt any exist, but the search will show them. Because the appearance values are copied across unchanged, the visual output stays the same.

For verification, the solution should build cleanly with no remaining references to the old name. A simple UI check, or a test that creates the control, should confirm two things: `cmbLivelloProgetto.StyleController` (and `txtCommenti.StyleController` in the other control) is a `StyleEditStandard` whose `AppearanceReadOnly.BackColor` is the 245 grey, and opening each form in the designer does not regenerate or drop the component.